In the plan grid, the pause and union columns cannot be changed in place. To pause a plan or move it in or out of the union, users have to go through another dialog. Both cells should offer a drop-down with their two choices, and picking one should save it the same way typed names and budgets are saved. Closing the drop-down without a choice should change nothing. Under Mono this has to behave properly too. The schedule, regions and negative-word columns should also show readable state text instead of raw stored values.

Today `myDGV_plans_CellFormatting` turns the online state, the local error and a few codes into text or icons. `C_joinUnion`, for example, goes through `PlanValue.JoinUnionStr`. The schedule, regions and negative-word columns have no case, so their cells show whatever string is stored. On the saving side, `myDGV_plans_CellValuePushed` only knows three edits. It picks `EType.Name` for `C_CpcPlanName` and `EType.Budget` for `C_Budget`, and anything else falls to `EType.MobilePriceRate`. The `C_Pause` and `C_joinUnion` columns are read-only in the designer, so nothing reaches that handler from them. If I only flipped them to editable, a pause edit would be filed as a mobile price rate change. So the handler itself must learn the two new types.

For the display columns, I add three cases. For `C_ScheduleStates`, the cell value is JSON for an `MPlan.MSchedule` array, which I deserialize and hand to `PlanValue.ScheduleStates`. Regions and negative words each need a second field of the same plan. Those fields are `IsAccountRegions` and `ExactNegativeWords`, which I read from `BPlan.bindingDataKey` through `planIndexList[e.RowIndex]`. I still need to confirm that both keys are present in that row data, and that the `PlanValue` helpers accept these argument shapes.

For editing, the columns are image drop-down cells, and the drop-down hands back the chosen text rather than a bool. In `CellValuePushed` I therefore compare the pushed text against `PauseStr(true)` and `JoinUnionStr(true)`, turn it into a bool, and use that as the update value with `EType.Pause` or `EType.JoinUnion`. I should check that those enum members exist and that `UpdateSetting` treats a bool `Value` correctly for them. I could have mapped the text back in the editing control instead. Keeping it here leaves all column-to-update mapping in one place, and the save still goes through the existing `BeginInvoke` into `UpdateSetting`.

The choices themselves get filled in `EditingControlShowing`, and the designer has to wire that event. There I set the combo to `DropDownList`, add the two strings in a fixed order, and select the current formatted value. I also hook `SelectionChangeCommitted` so that a pick marks the cell dirty and calls `EndEdit`. Otherwise the value would only be pushed when the user leaves the cell. Because the editing control is reused between edits, I unhook the handler before hooking it again so it is not attached twice.

Edge cases: under Mono, opening and then dismissing the drop-down still ends the edit and pushes a value. Without a guard, that would mark the plan as changed and queue an update. I compare the bool against `plans[0].Pause` or `plans[0].JoinUnion` and return early when they match. I rely on `GetPlanByUuids` returning the row's plan first. A `Convert.ToString` of a null value simply compares false, so it cannot throw. Mono also draws the list blank at the grid's fonts, so the drop-down editing control needs to draw its own item text. I also refresh the summary comments on both handlers.

A test should open the plan control with a stored plan and set the pause cell to the paused text. It should then assert that the stored plan becomes paused and is marked for update. Pushing the current value should leave the plan untouched, and the same should hold for the union column. Formatting tests should feed stored schedule, region and negative-word values and check that the cells show the helper text rather than JSON.